The pre-run credit check in the transcription form has no automated coverage. When a signed-in user's known balance is below the estimate, the form should offer to buy credit and stop. When the balance can't be checked, it should ask before going on. Both paths must end with the right dialog and status text, so this user journey (J9) can't quietly regress.

The journeys around it, like the J8 advanced-mode test, already drive `TranscriptionForm` through `Ui.Run`, `Ui.Call` and `Ui.Get`. They cover a run that goes ahead. Nothing pins what happens before the run when credit is short or unknown. I want one test that loops over two clients. The first is `Fixtures.SignedIn("low@example.com")`, probably an account whose balance sits below the estimate for a 70-second `Fixtures.Silence` file. The second is an `ApiClient` aimed at a local port where nothing answers, so the balance can't be confirmed. For each, I select the file with `HandleSelectedFile`, call `StartTranscription`, and wait up to 30 for `lblStatus` to reach the stop text. Then I check that the last entry in `Ui.Dialogs` starts with the matching question.

Both dialogs have to be declined for the form to stop, so I set `Ui.Answer` to `DialogResult.No`. Other tests probably rely on the default, so I restore it to `Yes` in a `finally` block even if an assertion fails. Passing `status.Text` as the failure message shows what state the form ended in. Only this test file changes, since the form's behaviour is what is being pinned.